The subscription offer tests still get the promotion panel's config through a helper, OfferScreens.BuildPlans. The helper's name and its comment say the plans are built in code, but it only looks up the config that the booted app already holds. The tests should take the config straight from the running app, the same way the reworked news and gift-card tests now reach their screens. That way the helper can go.

In each offer test, OfferScreens.BuildPlans is called after Boot (and after SignIn where the test signs in) to get the PromotionPanelConfig. That helper is a single line that returns TestApp.Find<PromotionPanelConfig>(). Its summary says it gives the config "with its plans as the notification panels prefab holds them", which suggests construction that does not happen. The other hand-built screens in OfferScreens are being dropped: BuildNews, BuildRedeem, and the Child and Text builders. The news tests now boot to Main and find the canvas and button there. The gift-card tests open Settings and press its redeem button. BuildPlans is the last builder left, so I am replacing each call with TestApp.Find<PromotionPanelConfig>() directly and deleting the helper, rather than keeping it under a new name.

The lookup stays where it was in every test, after Boot and SignIn and before DisplayPromotion, so the config comes from the same booted app as before. The news test also called BuildPlans and discarded its result. That call goes away, and the test still waits until PurchaseHandler has the Monthly item. The tests should still pass unchanged: payment succeeds, payment is declined, guests are sent to Register, and the store is offline.